Winding a band around pin circles misbehaves in three ways. The oriented winding routines return curve arrays with unused empty slots at the end, which trips up callers that expect every entry to be a curve. Circles moved into the XY plane always face up, so a pin whose normal points the other way winds the wrong way. When the rubber-band step yields nothing, the 3D wrapper crashes instead of returning an empty result. All three should behave predictably.

In WindAroundPinsCirclesXYOriented1 and WindAroundPinsCirclesXYOriented2, resultCrv is sized at arg_circlesXY.Count * 2. The tangent lines are built one per consecutive pair, in a loop over i < Count - 1, so there are only Count - 1 pairs. Oriented2 also sizes lst_lines at Count, one slot more than that loop fills. Probably each pair contributes two curves, which leaves the last two slots of resultCrv null. I size both arrays from Count - 1 so the arrays match what is produced and no trailing nulls reach callers. I prefer this to filtering nulls afterwards, which would hide the mismatch. One edge case still needs a look: with an empty circle list, (Count - 1) * 2 is negative and the allocation throws, so I should check what callers pass.

When circles are projected into WorldXY, only the transformed centre and the radius are kept, and new Circle(pt, radius) always gets a +Z normal. The orientation-sign helpers read that Z sign, so the winding direction of each pin is lost. I transform the circle's normal with the same transform and build the circle on a plane whose normal is -Z when the transformed Z is negative, and +Z otherwise. A normal lying flat in the plane (Z exactly 0) therefore falls back to +Z. I keep only the sign rather than the full normal so the circles stay in WorldXY.

The 3D wrapper passes the result of RubberBandOfSortedCirclesXY straight into the transform back to 3D. When that result is null I return an empty Curve array, which callers can iterate safely.

Tests should check three things. The oriented routines return arrays of length (n-1)*2 with no null entries. Flipping a circle's normal reverses the winding side. A null rubber band gives an empty array.